The Data Source Manager's table-of-contents view models are inconsistent and the project does not build cleanly. The factory that turns each searchable layer into a view model refers to leaf and group types that do not line up with the classes in use. Callers also bypass that factory by constructing the base element directly. Property-change notifications use a helper that does not match the ArcGIS Pro framework base. I want layers and groups in the tree to be built the same way everywhere, and bindings to refresh through the standard Pro notification path, so the dialog loads and updates reliably.

This element view model has a static factory that checks `item.HasChildren`. It returns `DSMTocElementLayerVM` for a leaf and `DSMTocElementGroupVM` for a node with children. The group class actually used elsewhere is `DSMGroupElementVM`. Its constructor takes the tocElement, parent, initialFilter and liveFilter, and calls the base with tocElement and parent. So the factory should return `DSMGroupElementVM` for groups. For leaves it should return the plain `DSMTocElementVM` with the two-argument constructor. I still need to check whether the two names currently referenced exist anywhere. If they do, they are probably stale and can go.

The TOC view model builds children with `new DSMTocElementVM(a, null, initialFilter, filterTocElement)` and the group view model with `new DSMTocElementVM(childElement, this, initialFilter, liveFilter)`. That skips the leaf/group decision and hands filter arguments to the base type. I will switch both call sites to `DSMTocElementVM.Create` so one place decides the concrete type. This also lets a group's children be groups in turn. I prefer this over adding a four-argument constructor to the base class. That constructor would need its own branching for children and would duplicate what the group class already does.

For notifications, every setter and refresh helper here calls `NotifyPropertyChanged`, often with an empty string to refresh all bindings. I am moving to `OnPropertyChanged` from `ArcGIS.Desktop.Framework`, so the file needs that using directive. The setters include `IsSelected`, `IsVisible`, the popup flag, the searching flag and the manual path. The helpers are `UpdateElement` and `FoundDataSources_CollectionChanged`. The same change applies to the TOC view model and the main manager view model, including `Toc_PropertyChanged`, which forwards the name and then an empty string. I will keep the calls exactly as they are, even the redundant back-to-back `""` and `string.Empty` pairs. This is a rename of the notification path, not a cleanup. I should check that these classes derive from the Pro `PropertyChangedBase`, or something exposing `OnPropertyChanged`, and that no other file still calls the old helper.

Some edge cases matter. An empty string must still mean "all properties" under the new method, or the many full-refresh calls will stop updating bindings. The initial filter is applied to a group's children before the factory runs, and that order does not change. A test should build a tree from a layer with children and one without. It should assert that the group becomes a `DSMGroupElementVM` with filtered children and the leaf becomes a plain `DSMTocElementVM`. It should also check that setting `IsSelected` or `IsVisible` raises PropertyChanged with an empty name.